ThemesController subscribes to static GameEvent and MenuEvent events in Initialize but never unsubscribes. When its scene container goes away, the static events still point at the dead controller. After a scene reload, handlers then run twice or run on stale objects. The controller should stop listening once its scene is torn down.

Right now Initialize hooks Reload onto GameEvent.OnRestartGame, OnRestartLevel and OnNewSpot, and hooks SetTheme onto MenuEvent.OnThemeChange. Nothing ever removes these handlers. Because the events are static, they outlive the Zenject container. Every time the scene loads again, the old instance stays reachable and keeps answering restart and theme events next to the new one.

The lifecycle already goes through Zenject, which calls Initialize and Tick through the interface bindings. So the matching fix is to implement IDisposable and remove exactly the four subscriptions made in Initialize. I would rather not add a manual teardown call somewhere else.

Zenject only calls Dispose on types bound as IDisposable, so the installer also needs a System.IDisposable ToSingle binding for ThemesController, the same way it binds IInitializable and ITickable. GameController and MenuHandler have the same static-event pattern and need the same treatment.

A test should reload the scene and check that one restart or theme change calls Reload or SetTheme only once.